In the closed inspections list for outer fleet inspections, every carried-out inspection shows the status None, even though the same inspections show MadeGood or a bad-observation status in the actual lists. The closed view should show the same carried-out status as the other lists, so users can see at a glance which closed inspections still have open, overdue observations. The company and inner fleet closed lists need the same fix.

The Status getter returns MadeGood when FactDate is set and _countBadObservations is 0, and uses the bad-observation rule when the count is above 0. The comment on it says the count is filled only by GetAllActual, GetAllActualForShip, GetAllActualForInspector, GetAllActualForShipAndInspector and GetWithStatusRequiredAttention. The closed-inspections loader (probably GetClosed) builds each NORREZA_InspectionFlotOuter in its projection with _result but never sets _countBadObservations. The count stays null, both comparisons are false, and a closed inspection that has been carried out falls through to None.

The simplest fix is to fill the count in that same projection, next to _result, by counting norreza_AnswerFlotOuters with no ClosedDate and a ClosedTillDate before today. That is how the status comment defines a bad observation. I take DateTime.Now.Date into a local before the query so the query compares against a fixed value and does not depend on translating DateTime.Now. One other option is to count per inspection in the foreach loop after loading, but that sends a query for every row, while the projection does it in the one query. I also update the Status comment so it names GetClosed.

Edge cases: an answer with a null ClosedTillDate fails the comparison and is not counted. An inspection with no answers gets 0 and shows MadeGood. The company and inner fleet loaders need the same change. A test should load a closed inspection with one open answer whose ClosedTillDate is before today and check that its status is not None and not MadeGood. It should also check that an inspection whose answers are all closed shows MadeGood.